Several local variables in the lobby user-info code have names that hide what they hold. The level-progress display uses `lvelData`, `exp2` and `exp3`. The free rename handler calls the popup `item`. Anyone reading the progress calculation has to check each line to learn which value is the previous level's total and which is the exp within the level. I want these locals to have descriptive names, with no change to what the screen shows or how the rename popup behaves. This is part of a wider naming cleanup across the lobby code.

The progress block reads `Config.GetUserLvel(Me.level)` into `lvelData`. It reads the previous level's `total_exp` into `exp2`. For level 1 it uses that level's own entry instead of the previous one. It then computes `exp3`, which is `exp - exp2` when that result is positive and the raw exp otherwise. The slider fill and the "x/y" text both use `exp3` against `lvelData.exp`. The numbered names carry no meaning, so I will call them `levelData`, `prevTotalExp` and `levelExp`. The comments already describe those roles, so the names will match them.

In `OnUserFreeChgName`, the value returned from `Popup.Show<ChangeName>` is named `item`. That reads like an inventory item, and `item` is also used in the arena reward code for a `Config.Item`. I will rename it to `changeName` to match its type. The null check, the `(int)arr[0]` cast and the 0/1 mapping to `SetIsFree` all stay as they are.

This is a pure rename. Every use in each method has to change together, or the code will not compile. I am leaving the `GetUserLvel` spelling alone because it is a config method name used elsewhere and outside this scope. The fallback that shows raw exp when it does not exceed the base is existing behaviour and is not touched. No test is needed beyond a build. A quick look at the level panel should still show the same slider fill and progress text at level 1 and at higher levels, and the rename popup should still receive the same free flag.